The test harness's fake Kakao friend list is one global list shared by every simulated device. Each test that needs a Kakao friend adds one to it and must remember to remove it afterwards, through try/finally blocks or Dispose overrides. Two devices cannot have different friends, so a test cannot model one user who lists the other without the reverse, and a missed removal leaks into later tests. Kakao friends should belong to one device's data folder, set up the same way as its other settings, so tests stay isolated and need no cleanup.

Today the ending test builds a KakaoJavaSide.Friend from the friend account's id and family name. It adds that friend to the static KakaoJavaSide.friends list, under a lock, inside EnterRoom's setup callback. It then wraps the whole ending walkthrough in a try block whose finally removes the friend again. ScheduleTests and TownTests do the same thing with a field and a Dispose override. AloneInTheWorld clears the list, and SocialTests fills each device's friends from the world through World.SyncKakaoFriends. In effect, a Kakao friend is anyone in the process, on every device at once.

That global model is the problem. SocialTests wants two devices, a and b, where b lists a as a Kakao friend and a only lists b later, before a restart. A single shared list cannot say that. Every test also has to undo its own mutation, which is easy to forget. The cleanup code also buries this test's real content one indentation level deep.

I want a device's Kakao friends to live in its own data folder as a small settings file, one line per friend: the id, the nickname, and an optional marker for a friend who does not have the game and can only be invited. A GameTest helper appends such a line for a given folder. Each test gets its own dataDir, so nothing outlives the test and no removal is needed. That is why I prefer this to keeping the static list and merely centralising its cleanup: it also makes friendship one-sided and per device, which the social scenarios require. Reading that file on the fake Kakao side is part of the wider work and still needs checking. In particular, the line format and the invite marker must match what the reader expects.

For this test, the friend is registered inside EnterRoom's callback, before the game reaches the room. That ordering matters, because the friend must be in the file before the device loads its Kakao friend list. Otherwise the boast dialog would have no BoastItem with the friend's id, and the ranking would have no card for them. With the try/finally gone, the body becomes plain sequential steps at method level. Nothing else in the walkthrough changes.

Other tests have to follow. The Dispose overrides in ScheduleTests and TownTests disappear and their setups call the helper instead. AloneInTheWorld only clears the world's accounts. SocialTests's Other writes a friend line rather than syncing from the world. ShopTests and PetTests relied on every account being a friend, so they must now list their friend explicitly in the visiting device's folder. Otherwise Visit and the friend menus would not find that friend.

This test should still pin down what it did before. Boasting picks the BoastItem whose friendData.szUserID is the friend's id, and KakaoJavaSide.sentMessages gains an entry keyed by that id. After closing the report, the ranking holds the friend's ERCardItem as "Item 0000001" and her own as "Item 0000002". If those hold with the friend coming only from the device's folder, the per-device source works for the ending flow.